The culture-handling code in the uninstaller wizard opens a registry key under Software\Alvavik every time it saves, loads or deletes a culture setting, and it never closes that key. The handle stays open until the garbage collector happens to finalize it. This matters because the wizard writes the restart culture and reads it back, sometimes across a restart, and leaked handles can keep writes from being flushed promptly. Each of these operations should release its registry handle once it is done, and the documented contract for fetching the key should say who is responsible for closing it.

Right now the helper FetchCultureKey only opens the subkey and never creates it, so it returns null when Software\Alvavik is missing. Its summary says outright that callers do not dispose the key. Three callers use it: the method that deletes the RestartCulture value, SaveCultureToRegistry, and LoadCultureFromRegistry. Each stores the returned RegistryKey in a local variable, checks it for null, logs through AlvavikLogger when it is null, and otherwise calls DeleteValue, SetValue or GetValue. None of them closes the key. The handle leaks until finalization, on the happy path and on the exception paths caught below it alike.

I'm keeping ownership with the callers and wrapping each call in a using block. The other choice would be to have FetchCultureKey open the key, run a delegate and close it. That reworks the helper's signature for only three straightforward call sites, and it buries the distinct null-logging messages each caller already has. A using statement is the idiom the surrounding code is moving toward anyway: the AppCompatFlags Layers key and the rundll32 fallback Process in other files are getting the same treatment. I'll rewrite the helper's summary to say callers dispose the key, so the comment matches the behaviour.

The edge cases need care. A using block over a null reference is fine in C#: the compiler emits a null check before Dispose, so the existing null branches can stay inside the block unchanged and keep logging. LoadCultureFromRegistry has early returns inside the block, both the null return and the return of cultureToReturn. Dispose still runs on those paths, and the string is already materialized before the key closes, so nothing reads a closed key. Exceptions such as the ArgumentException from DeleteValue when the value is absent, or the ArgumentNullException cases in save and load, propagate out of the using block. The key is disposed before the existing catch clauses run, so logging behaviour there doesn't change. The fall-through path in load, where the value is missing or empty, still exits the block normally and continues to whatever follows.

Nothing else in this file should need to change, because the callers' signatures and return values stay the same. I should still check whether any other code in the project calls FetchCultureKey and holds onto the result beyond a single operation. The new comment would make that code wrong. It is private static, so the search is limited to this class.

For tests, I'd pin down a round trip: save a culture, load it back and get the same string, then delete it and confirm a subsequent load no longer returns it. I'd also check that when Software\Alvavik is absent, all three operations log rather than throw. Asserting directly that the handle was closed is awkward. A practical proxy is calling save and load many times in a loop without failures, plus confirming the value is visible when the key is reopened independently right after saving.